Shared account folders are not recognised correctly during IMAP special-folder detection. A folder that carries the "sharingflags" property is matched and classified by the wrong folder flag and special-folder type. Shared account roots should be identified and cached as what they really are, so that code depending on the special type treats them properly.

Right now the detection code treats a folder as shared when its properties contain "sharingflags" and its Flags include FolderFlags.Public. It then caches the folder as SpecialFolderType.Public. That pairing doesn't fit the folder model the rest of the IMAP code is moving to. Other call sites are being switched to the correct enum members: NoSelect instead of DisplayOnly, NotSynchronized instead of NotSynchronizable, and a SpecialType check for drafts. So this branch should test FolderFlags.IsSharedFolder and record SpecialFolderType.SharedAccountRoot.

I'm keeping the "sharingflags" property check as the first guard and changing only the flag and the resulting type. The INBOX-under-shared-folder logic further down depends on the parent's classification, so it probably needs a look to confirm it matches the new type. A test should show that a folder with the property and IsSharedFolder becomes a SharedAccountRoot. It should also show that a folder with the property but without that flag does not.